The store definition names every item ID twice: once as a constant and again as a bare string wherever the item is built, priced, packed into the coin currency or listed in a category. The reset path in the menu code repeats the same strings too. Renaming an ID, or making one typo, silently splits the store so that a pack credits a currency that does not exist or a category lists a missing good. I want every reference to an item ID to come from a single definition, so that an ID can be changed in one place and the compiler catches misspellings.

Right now BoxedStore declares an ID constant for each item. COINS_CURRENCY_ITEM_ID is one of them, and others such as PILE_OF_COINS_PACK_ITEM_ID and ALL_IN_ONE_GOOD_ITEM_ID already exist and are used elsewhere. The item definitions ignore them, though. COINS_CURRENCY is built with the literal "currency_coins", and each of the four VirtualCurrencyPack instances repeats its own ID ("coins_100" through "coins_400") along with "currency_coins" as the target currency. Each LifetimeVG and the SingleUseVG pass their ID as a literal and pay through PurchaseWithVirtualItem("currency_coins", …). CONTENT__CATEGORY and ATTEMPTS_CATEGORY list the goods by literal as well. The class summary and a comment on COINS_CURRENCY even admit this and warn that the literals have to be kept equal to the constant by hand.

The root cause is plain duplication. Nothing ties a literal to its constant, so a rename updates one and leaves the others stale. Soomla then holds a pack whose currency ID matches no currency, or a category that names a good that was never registered. Those mismatches only surface at runtime inside the store.

My plan is to replace every ID literal in the item constructors, the purchase types and the category lists with the matching constant, then delete the warning comment and reword the summary, since the hand-sync rule it describes will no longer exist. I considered moving IDs into an enum or reading them back off the item objects, for example COINS_CURRENCY.ItemId. The constants are already there and public, and other code already refers to them by name, so using them everywhere is the smallest change that fixes the problem. It also keeps the category initializers independent of the order in which the static item fields are initialized. Because the IDs are const strings, they are compile-time values, so referencing them from static field initializers carries no ordering risk.

The main edge case is the values. This change must not alter any ID string. Balances and ownership are probably persisted under these IDs, so if a constant's value differed from the literal it replaces, players would lose purchases or coins. Before relying on the constants, I need to check that each one holds exactly the string currently written inline. CHAPTER_4_SINGLE_GOOD_ITEM_ID needs the closest look, because its literal is "item_98", which does not follow the naming pattern of its neighbours. It is unclear why, but it has to stay that value. The market product IDs passed to MarketItem already use their own constants and are unrelated to this work.

Other code repeats the same strings. The debug reset in MenuController calls StoreInventory.TakeItem with "content_ch3ch4", "content_ch3", "item_98", "content_puzzle", "content_removeads" and "content_all". Those calls should switch to the BoxedStore constants as well, otherwise the duplication simply moves. Other call sites across the project probably use literals too and still need a search.

A test should pin down that each item's ItemId equals its constant and that the constant values match the existing strings, "item_98" included. It should also check that every pack's currency ID and every PurchaseWithVirtualItem target resolve to COINS_CURRENCY, and that each category's list contains exactly the IDs of the goods registered in GetGoods. Finally, after the reset path runs, none of the six content goods should remain owned.